The wizard's backend-response handlers refer to FcwResult and FlowConfigModeType members by names that don't match the names the rest of the wizard uses, so the code falls out of step with its enums. The references should be brought back in line so the wizard builds and behaves as intended.

Two spots in this handler use stale member names. The file-open response checks `result.Result == FcwResult.Failure` before showing the backend's description in place of the generic message. The mode-selection response turns `Xmtr_SimpleFlowCalcMode` into `FlowConfigModeType.Simple` or `FlowConfigModeType.Normal`. The sequence setup elsewhere builds its lists from `FlowConfigModeType.Auto` and `FlowConfigModeType.Basic`, so the mode passed on here must be one of those, or the page will probably not find a matching sequence. I am renaming these references rather than adding aliases to the enums, because the other handlers are being aligned to the same names. I also keep the logic exactly as it is: a value of 1 gives Basic, and every other value, including 0, gives Auto. The failure check becomes `FcwResult.Fail`.

The comment above the mode line still talks about Simple and Normal, so it needs a look too. Other files that use these enums may still hold old names, and the compiler should catch those. A test should check three things. A mode value of 1 yields Basic. Both 0 and an out-of-range value yield Auto. A Fail result shows the backend's description rather than the generic file-open message.